The message-reading code in this class is full of casts to int that do nothing: on the character set passed to getCharacterSetString and Integer.toString, on masked encoding values written to trace, and on results of readChar(). They clutter methods like readConvertedString, readConvertedLine, readInt, readLong, readShort and readUnsignedShort, and they make readers wonder whether a narrowing is meant. I want them gone so the code reads plainly. Behaviour must not change at all. That covers exception types and message text, trace output, and how line endings are detected. The same tidy-up is being done across related classes.

Today the read paths wrap several values in casts to int before using them. In readConvertedString(int) and readConvertedLine(), characterSet is cast before it goes to getCharacterSetString. It is cast again when building the UnsupportedEncodingException message through Integer.toString. In readInt, readLong, readShort and readUnsignedShort, the invalid-encoding trace passes encoding & 3840 or encoding & 15 through an int cast before Integer.toString. The line reader also casts each readChar() result before storing it in num or num3.

None of these casts seem to do any work. characterSet is probably already an int field, and encoding is probably an int too, which would make the masked expression an int. readChar() probably returns a char, and C# widens char to int implicitly without changing the value. So the casts are noise. They also mislead a little, because an explicit cast suggests a narrowing or a deliberate change of type. Before I remove them I need to confirm the declared types of characterSet and encoding. If either turned out to be a long, dropping the cast would simply fail to compile, which is a loud failure rather than a quiet one. I also want to check that getCharacterSetString and Integer.toString have no overloads that would pick a different target once the argument type is left to inference. A single-argument int call should still bind to the int overload, but that is worth a look.

I am taking the plain route of deleting the casts and leaving everything else alone. I could introduce typed locals or change how the character set is held, but that would be a larger change with more risk for no gain. The surrounding code and the exception flow stay exactly as they are, including the Trace.catchBlock and Trace.throwing calls and the IOException built from MQException.getNLSMsg.

On edge cases, the line reader is the one spot where a type subtlety could matter. num and num3 are compared against 10 and against other control values. A char widened implicitly to int gives the same number as the explicit cast, so checks like num2 != 10 and num3 != 10 behave the same. The getDataLength() < 2 guard stays the same as well. For the exception message, Integer.toString on the same int value yields the same text. In the trace calls, the masked encoding value still comes out as the same decimal string.

The same sweep is under way in the admin property classes. There, redundant object and exception casts are being removed from BAOException constructors, Trace.exit, Trace.data, Trace.catchBlock and Trace.throwing calls, and from StringBuilder.append. I will keep this file limited to the int casts and leave the other cleanups where they belong. Anything else in this class that still carries such casts probably deserves a pass too, but it needs a look rather than an assumption.

For tests, the aim is to pin down unchanged behaviour. Reading a converted string or line with an unsupported character set should still throw UnsupportedEncodingException, and its message should be the character-set number as text. The readLine logic should still end lines at a bare newline and at a carriage return followed by a newline, including when fewer than two bytes remain. Each of readInt, readLong, readShort and readUnsignedShort, given an invalid encoding, should still throw the same IOException.